Several test classes each carry their own private copy of the same helpers: running app code on the UI thread and waiting, opening a page and waiting for it, typing and waiting for a line, calling the cloud, filtering a cloud table by company, finding a licence, and reading what the Bluetooth printer received. The copies have drifted. Printer text is decoded three different ways, and timeouts and return types differ. The suites should share one consistent set of these helpers, so a fix in one place reaches every scenario and printed output is read the same way everywhere.

Each scenario class derives from Cenario but keeps its own helpers. This class has its own Rodar, a Da that returns a List of JObject, a ListaRps that posts straight to NuvemUrl through Http, and an Impresso that reads the MPT-II capture file, skips the first _impressoAntes bytes, walks over ESC and GS command sequences, and decodes the rest as code page 850. Other classes redo the same work differently. One decodes the whole file as Latin1. Another builds the path from Pasta, strips control characters with a regex, and registers the code-pages provider itself. Page opening waits 20 seconds in one class and 30 in others, and one class can also open a page modally. Da comes in an array form, a List form, and a form that also filters by store number.

The root cause is that Cenario never offered these helpers, so each suite wrote its own. I want a single version of each in the base. Then Rodar, Ver, Nuvem, Licenca, Da and Abrir disappear from the subclasses. Where a class uses its own name, as with Empurrar, it becomes a one-line call to the base Abrir. Renaming every call site is the other option I could take, but it would touch many test bodies for no gain.

Impresso is the one that needs a real decision. The command-aware decoder in this class is the most faithful of the three. It knows how long ESC @, ESC 4/5, ESC p, GS ( and GS k sequences are, so barcode and QR payloads do not leak into the text. The regex version keeps printable bytes that belong inside those payloads, and the Latin1 version keeps every byte. So the shared Impresso should use the command-aware decoding and take the byte offset to start from, here _impressoAntes. Callers that want everything pass zero. Giving the offset as an argument is cleaner than having the base read a field only some subclasses set. It also has to handle a missing capture file by returning an empty string, as two copies do today, and it has to make sure the 850 encoding is registered before use, since only one copy does that explicitly. I still need to check how each suite's assertions on printed text behave under the stricter decoding, especially the cash-register suite that relied on the regex stripping.

ListaRps keeps its request body, but it goes through the shared Nuvem and casts the result to JArray. That removes this file's direct use of Http, StringContent and Encoding, so several usings can go: collections, Http, Text and Tasks here, and the matching ones in the other suites.

Da needs care. This file calls it with a table and a CNPJ and passes the result to Assert.Empty. The startup suite calls it with a store number as well. The base probably needs both overloads, returning something enumerable so Assert.Empty and the existing indexing keep working. I still need to check each call site against the chosen return type. Abrir in the base should keep the optional modal flag that the licence suite depends on.

No behaviour under test changes, so the existing scenarios are the check. The second-copy test must still count each receipt line exactly twice. The single-copy, NFSe-summary and missing-provider tests must each count their lines once from _impressoAntes onward. The licence, startup and cash suites must still open their pages and reach the cloud through the shared helpers.